In the mail rule condition that matches on message security, a message that is both signed and encrypted is treated as signed but never as encrypted. A rule configured to match "Encrypted" therefore skips signed-and-encrypted messages, even though they are encrypted. Such messages should match the Encrypted setting as well as Signed and SignedOrEncrypted. They should still not match None.

At present, IsEncrypted returns true only when SecurityType is exactly Encrypted. IsSigned accepts both Signed and SignedAndEncrypted. The comment in IsSigned even points out this imbalance. The result is that a SignedAndEncrypted message satisfies the Signed and SignedOrEncrypted configurations but fails the Encrypted one. For a rule written as "encrypted mail", that is surprising. The fix is to make IsEncrypted accept SignedAndEncrypted in the same way IsSigned does. I prefer this over adding a special case in the Configuration.SecurityType.Encrypted branch of the match method, because the helper should describe the message itself and not depend on the configuration. The SignedOrEncrypted branch already ORs the two helpers, so its result for SignedAndEncrypted does not change.

I also need to update the comment in IsSigned and the worked example in the match method so they describe the new symmetric behaviour. The None handling probably checks for the absence of security, and I should confirm it still rejects SignedAndEncrypted. Tests should pass each of the four message security types against each configuration value. The key case is that SignedAndEncrypted now matches Encrypted, while a plain Signed message still does not.